When a start marker longer than one character is given, GetSubstring_FromStartEnd returns text that still begins with the rest of that marker. For example, "<i>" leaves "i>word" where "word" is wanted. Extracted words should begin exactly after the whole marker, whatever its length.

GetSubstring_FromStartEnd tries each start marker in turn. When a marker is found at idx, it sets webPageOutput to strOutput.Substring(idx + 1) and strips "&nbsp;". That skips a single character, which works for one-character markers. For "<b>" or "<i>", the leftover "b>" or "i>" stays at the front of the result, and the existing comment there admits it. The fix is to skip the full matched marker with idx + str.Length. It has to be the length of the marker that actually matched, not a fixed width, because the markers are pipe-separated and their lengths can differ. The wrong comment goes away.

For the test I want to extend the existing web helper test. With the start markers "<b>|<i>", the input "a<b>x<i>word</i></b>" and the end marker "</i>", the call should return "True" and webPageOutput should be exactly "word". The existing GetData checks stay beside it. The test name should say that markers are covered too.